On the desktop, the virtual keyboard that should open automatically when a field gets focus never appears. Setting a timer interval of 0 fails outside the device. Some callers also refer to keyboard types as Text, Integer and NumericInteger, which the enum lacks. Both need to work.

When pShowKeyboardOnFocus is set and the keyboard is null or hidden, the focus handler clears the flag and creates a Timer with Interval = 0, so pTimer_Tick opens the keyboard after focus handling returns. Desktop timers refuse an interval of 0, so the timer never runs and the keyboard never opens. I'll use 1 ms instead. It keeps the same deferral, one pass later through the message loop, and the flag is still cleared once. The same zero-interval pattern sits in the other keyboard-capable controls and in CloseDelayed, so each needs the same fix. A test should check that focusing a control with the flag set creates a running timer and, after a tick, shows the keyboard exactly once.

Other code names keyboard types Text, Integer and NumericInteger. I'll add these as aliases on the existing enum: Text = STRING, and both Integer and NumericInteger = NUMERIC. New distinct members would get values of their own and miss anything switching on STRING or NUMERIC, so aliases are the safer choice. Because they share values, switch statements must not list them as separate cases.